The Android renderer code in the TALRAREL.Mobile.Droid namespace is hard to read because some local variables have cryptic or numbered names. One example is `spanStrX` in the code that swaps font spans on formatted text. Another is `masterdetailpage`/`masterdetailpage2` in the master-detail layout override. These should get clear, descriptive names so the code is easier to maintain. Behaviour must stay exactly as it is.

The formatted-text block builds a `SpannableString` from `control.TextFormatted` and keeps it in a local called `spanStrX`. Before that, it uses reflection to find the nested `FontSpan` type on `FormattedStringExtensions`. For each of those spans it reads the start, end and flags, and pulls out the `Font` property. It removes the span and sets a `talrarelSpanTypeface` in its place over the same range. At the end it assigns the string back to `control.TextFormatted`. The logic works. The name `spanStrX` just tells a reader nothing, and the trailing X is unclear. I'll rename it to `spannableString` wherever it appears and leave every call and argument as it is.

The same cleanup goes into the master-detail renderer's `OnLayout`. There, two locals (`masterdetailpage` and `masterdetailpage2`) exist only to do a cast in two steps. I'll fold them into one camel-cased `masterDetailPage` that does the cast in a single expression. A few other renderers probably change in the same way and still need a look. This is a pure rename, so the only real risk is missing an occurrence, and the compiler will catch that. A test has little new to pin down. At most, an existing UI check can confirm that formatted labels still show the custom typeface over the same character ranges.